The backup scan reports a processed size for each file list that does not reliably match the files it covers. The figure should be the total of the sizes of the files inside every folder entry, so that progress and totals agree with the actual files. The scan code also calls helpers and updates a counter whose names are unclear (O3nvDmfkgQ7, bu9vDQ2GBgY, XwwvDqXR9PN, u2GvDa5eUCN), which makes the flow hard to follow and review. The scan should behave as intended and read clearly, with the per-file-list size lookup using the current arguments.

Right now the scan builds dtListFilteredBlankRemoved and sets nTotalProcessedItemsSize to the sum of each cDirectoryFileItem's Size. It does this in both branches: the one that adds this file's share to nTotalFiles, and the one that also adds the pre-removal file count from dtListFiltered into the outstanding-files counter. The file counts come from fileItems.Count, but the size comes from a separate Size value on the entry. That value is probably not kept in step with the files in fileItems once entries are filtered or merged, so count and size can drift apart.

My fix is to take the size from the same place as the count. I want a small extension on cDirectoryFileItem, next to Merge in the dictionary helpers, that sums FileSize over fileItems. I'll use it in both branches. I prefer this to trying to keep Size correct at every point where fileItems changes. The extension has no stored state to go stale, and it reads directly as "total size of the files in this entry". An entry with an empty fileItems list contributes zero, which is correct. While I'm in that helper file, Merge declares type parameters TKey and TValue that its signature never uses, so I'll drop them. I still need to check call sites that may spell them out.

The unclear names get descriptive ones. The desktop-entry filter that runs on the copied dictionary becomes FilterDesktopEntries. The outstanding-files counter becomes _nTotalFilesNeedProcess. The per-bunch processing call becomes enumBackupDirInfo. The size lookup per serialized file list becomes GetSerializedFileSizeInfo. For that lookup I'm also changing the call shape. It takes the size ref before the count ref, no longer receives the photo and video temporaries, and now gets oBackupData. I have to confirm the callee's signature matches exactly, because two swapped long refs would compile and silently exchange size and count. I also need to check whether the photo and video temporaries are still filled and read anywhere else. A neighbouring media query now filters on SmartType instead of fileType, and that should be checked against how the media totals are computed.

Behaviour I intend to leave alone: the pause wait before processing each bunch, the early return on upload failure that keeps files pending, and the rule that _nTotalFilesNeedProcess counts from dtListFiltered. That last count deliberately includes files under a blank key that nTotalFileCount leaves out.

A test should build a dictionary whose entries have known FileSize values and assert that nTotalProcessedItemsSize equals their sum, including an entry with no files. It should also check that the outstanding-files counter includes blank-key files while nTotalFiles excludes them. Finally, it should assert that size and count come back from the serialized lookup in the right positions.